When saving pending order edits fails, for example because the text holds a character the database cannot store, the error shows but the form still closes or navigates away. The Save button is also turned off, so the edits are lost silently. A failed save should keep the user on the form with the edits intact. The user should be asked to save again.

Today SaveData catches a SystemException from the save and shows it with MessageBoxes.ShowErrorException. It then falls through to btnSave.Enabled = false and leaves End false, just as after a successful save. Callers read End as "stop what you were doing", so they carry on. Turning Save off also stops any later prompt for those changes, and the unsaved edit drops out of sight. The fix is to set End to true inside the catch and return at once. That keeps btnSave enabled and reports the failure the same way Cancel is reported, so callers need no new signal.

Not every caller uses End yet. The form's closing handler on Yes ignores it, so it has to assign e.Cancel from updtOrder. Other callers probably need the same look. A test should cover a failing save by OK and Yes, check that the form stays open, and close the form again to confirm the prompt comes back. It should then fix the text, save, and check the stored value.